The ProgressTests lobby-tower check calls AccumulationManager.Show by hand with a fake "drag" GameObject before asserting selfStepInfo.Floor is 2. That extra step hides whether the lobby really holds its own copy of the floor from when it opened. The test should prove the lobby does this by itself.

Right now the test reads SelfLadderInfo, checks that Floor and MaxFloor are both 2, and then calls AccumulationManager.Show itself through reflection. It passes a new GameObject named "drag", the SelfLadderInfo object, and false. Only after that does it assert that selfStepInfo.Floor on AccumulationManager.Instance is 2. Because the test calls Show itself, selfStepInfo is filled by the test and not by the flow under test. So the assertion only shows that Show copies its argument. It does not show that the lobby already had a copy from when it opened.

I'll drop the reflective Show call and keep the assertion. I'll also reword the comment to say the tower is the FloorRankInfo as it opened, kept as a copy through AccUtils.ValueClone. After that, the test should pin down that Instance.selfStepInfo already exists and reads floor 2 without any help. The later check matters too: after UseClick, the live SelfLadderInfo reaches FState 2, and that only means something if selfStepInfo is a separate clone. I still need to confirm that AccumulationManager.Instance is non-null at this point without the manual Show. If it isn't, the test will fail there and show a real gap.